Item category checks in this file compare `item.Category` against the bare number 8, as the same kinds of checks do across other UI code. Readers can't tell that 8 means "card chip", and a renumbering would silently break these checks. The checks should state the card-chip category by name, and behaviour should not change.

In this file there are three branches: `class_type == 1`, the card branch that looks up `CardInfo.fragmentId`, and the default branch. Each fetches an `ItemDataInfo` through `BagMgr.GetItemFromItemDescConfig`. Each then sets the quality frame via `ItemCommonFunc.setQuartyByItemDataInfo` only when `Category == 8`. The 8 is a magic number for card chips. The same literal appears in the bag, sell window, drop and draw code, along with 3, 5, 11, 12, 14, 17 and 19 for other categories. The `ITEMTYPE` enum should already name these, and I'll cast with `(int)ITEMTYPE.ITEMTYPE_CARDCHIP`. I won't change `Category`'s type, because it's compared against ints all over the project.

This is a pure rename, so the one thing to confirm is that `ITEMTYPE_CARDCHIP` really is 8. If it isn't, every chip frame would change. The other files that take part need the same care for their categories. A test should assert the enum values equal the old literals and check that a chip item still gets its quality sprite. I'll leave the unchecked null return from `GetItemFromItemDescConfig` alone for now, because the dereference happens before and after this change alike.